Clicking a player's info element sometimes opens the profile popup two or more times for one click. This happens when the button setup has run more than once on the same object. A single click should open the profile exactly once, no matter how many times setup has run.

OnUseButton looks up an existing UIButton on the game object and adds one only if none is found. It then always appends a new onClick listener that calls ProfilePopup.Instance.OnShow with MyInfo.Instance.Pid. The component is reused, but the listeners pile up. After N calls, one click fires OnShow N times, and the doc comment even admits this. The fix is to clear the button's onClick listeners before adding the one I need.

I could guard with a flag so the listener is added only once. But the listener reads MyInfo.Instance.Pid at click time, so clearing and re-adding has the same effect and stays correct if setup is called again. The catch is that RemoveAllListeners also drops any other listeners on that button. I still need to check whether anything else attaches to this UIButton. I'll update the doc comment to match. A test should call OnUseButton twice and then confirm that one click triggers OnShow exactly once.